When user auth data is merged during the V719-to-V50 conversion, a start index pointing at the last destination slot is skipped entirely. A deleted slot can also be used for an item past the available merge count. Entries should merge correctly at the list's end without running past the collected slots.

The guard before the slot search uses a strict less-than against destList.Count - 1. So when intStartIndex equals the last valid index, the loop never runs, even though that loop itself goes up to and including destList.Count - 1. The final slot can never be found as a merge target, and that is an off-by-one. Making the guard inclusive matches the loop's own bound, so I'm not rewriting the loop.

In the EEditFlag.Deleted case, ConvertItem writes into destList[MarginIndexArray[mergeCount]] and then increments mergeCount without checking it against add. Once more deleted slots turn up than there are items to merge, it reads past the intended range of MarginIndexArray. I add an early break when mergeCount >= add, which leaves the extra deleted slots alone. Whether other cases, such as empty slots, need the same bound still needs a look. Tests should cover a start index equal to the last index, and more deleted slots than items to add.